Profile and personal-settings writes in the users controller today pass only the bare entity or a user id to the repository and user manager, so the data layer has no idea who is acting. We want every profile update and home-page settings save to carry the caller's principal context, so that persistence can record or check who made the change. Reading settings should key off the same context rather than a lone user id.

Right now IndexAsync builds the principalities from UserPrincipalityFactory.GetPrincipalities() but only hands userPrincipalities.GetUserId() to _userPersonalSettingsRepository.GetAsync. The details post calls _userManager.UpdateProfileAsync(user) with just the user. The two places that fall back the home page, to HomePage.Dashboard and to HomePage.Datasets, call UpdateAsync(settings) with no caller information. So the repository and manager cannot tell who is writing. The repository and manager signatures are probably changing in other files to take that context, and this controller has to follow. The principalities object is already in scope at each call site, which makes it the obvious source.

I will pass userPrincipalities.GetUpdateParameters() to the settings repository, both for GetAsync and for the two UpdateAsync calls, so reads and writes use one consistent parameter shape instead of a user id in one place and nothing in the others. UpdateProfileAsync gets the principalities object itself, since the manager probably needs more than the update parameters. It would be possible to keep GetUserId() for the read, but then GetAsync would take two shapes of argument. Any other callers of these repository and manager methods will need the same update, and that still needs a look across the project. A test should check that each save in this controller reaches the repository or manager with the current principal's parameters, including the two fallback writes.